When a target is found, code waiting on tracking events (queued panels, queued messages) is probably never told, and shared content is not carried over when the user moves from one target to another. Listeners should learn whether the same or a different target was found, each exactly once.

In OnTrackingFound, after the early-return guard, the handler calls base.OnTrackingFound and hides the scan frame, but it keeps no record of which trackable is current and probably never raises OnTracking from this path. So TrackingQueue's handler has nothing firing it. Before the base call I mean to shift currentTrackable into lastTrackable and set this as current. When moveChildren is set and the previous trackable differs and is not null, I call MoveTrackableChildren. Then I raise OnTracking with TrackableSame or TrackableChanged, based on comparing trackingID with lastTrackingID, and then store trackingID.

In the lost path, when activeTrackableCount reaches 0 and scanframeEnabled is true, I clear currentTrackable. The next find then has no previous trackable, so nothing is moved. lastTrackingID is not cleared, so the event still compares against the old ID. TrackingQueue must also unsubscribe before subscribing, so that repeated queue calls do not add duplicate handlers. Tests should check that finding A and then B moves children and reports changed, that finding A twice reports same without moving, that after losing everything the next find moves nothing, and that each handler fires once.